The gang captain-setting test is brittle. It picks the first job label by position, assuming it is vice captain. It only checks that the member label starts with "MeiLan", and it waits on server data instead of what the panel shows. The test should select the job by its visible name and confirm the panel updates to show the new role.

Right now the test opens CaptainSettingPanel and takes the single UILabel in memberGrid. It only asserts that the label text starts with "MeiLan". It then clicks index 0 of jobGrid's labels on the assumption that the first job is vice captain, and polls Gangs.GetGangMemberInfoByPlayerID until the Job equals GangActivityMgr.OPEN_ACTIVITY_JOB. If the job list is reordered, the test assigns the wrong job and only fails once the poll times out. A role that reaches the server but never shows in the panel would also go unnoticed.

I'll pin the member label exactly to "MeiLan Member" before the change. I'll pick the job with Single(job => job.text == "Vice captain"), which also fails loudly if that label is missing or duplicated. Then I'll wait until the member label reads "MeiLan Vice captain", and after that assert the stored Job equals OPEN_ACTIVITY_JOB. Waiting on the UI first probably means the member info has already been refreshed by the time I check it, though I should confirm that the panel refreshes from the same data. The test now depends on the exact English label strings, which is the intended contract. The rest of the test, the worship step, stays as it is.